When a customer orders the same item more than once, handing over one of that item should tick off one more slot each time. Right now, later deliveries of a duplicate item clear nothing new, so the order can never be completed.

In the customer's delivery handler, the loop walks the order slots under transform.GetChild(1).GetChild(2). It takes the first child whose OrderItem name equals itemName, deactivates it and sets isEatenSomeFood. It never checks whether that slot is already hidden. With two identical items ordered, the first delivery hides slot A. The second delivery matches slot A again, "hides" it a second time and sets isEatenSomeFood anyway. Slot B stays visible forever. The existing comment even describes this as "visible or hidden", which is the bug.

I'll add a check so the match also needs gameObject.activeSelf. That way only slots still showing count as matches. I'm keeping the first-match behaviour, so each delivery still clears exactly one slot. I prefer this over tracking counts separately because the slot's active state already records what has been delivered. A test should order a duplicate item, deliver it twice and expect both slots hidden. A third delivery should then match nothing and leave isEatenSomeFood unset, assuming it starts false.